The end-to-end language server test covers only part of the IntelliSense surface over the wire. Resolving a table alias at a qualified column, expanding a synonym to its base table's columns, and reading token context inside a SELECT's WHERE clause are tested only by calling internal helpers directly. A break in request routing, parameter binding or JSON serialization for those features would go unnoticed. These behaviours should be checked through real JSON-RPC requests against a connected document, and the direct-call tests should lose the assertions that the wire-level test now covers.

The unit test `StatementContextResolvesATableAliasAndTheTableOfAQualifiedColumn` calls `ScopeAt` twice. The first call resolves "e" to a `ParsedAlias` pointing at "employees" with `LocalSymbolType.TableAlias`. The second checks the schema, table and alias lists at "salary >". `SubObjectsOfTablesPackagesProceduresAndSynonyms` also asks `IntellisenseMetadata.GetObjectsAsync` for the EMP synonym and expects the same column names as EMPLOYEES. Both paths skip the handlers a client really hits. The end-to-end test opens a document holding only the unfinished `EXEC emp_pkg.raise_salary(100,` line, so it has no SELECT to work against.

I'll move the alias-resolution and synonym checks into the end-to-end test rather than copy them, and rename the two unit tests to match what they still cover. Keeping both copies would double the maintenance for the same facts. The wire-level version is the stronger check because it also exercises the handler and the serialized field names. The qualified-column assertions on `Tables` and `TableAliases` stay in the unit test, since the end-to-end test doesn't restate them in that form.

I'll add a second line to the opened document: `SELECT e.last_name FROM hr.employees e WHERE e.salary > 1;`. The text goes into a JSON string inside a C# interpolated string, so the newline must be written as `\\n` in C# to reach the server as an escaped newline. The first line stays the same, so the existing `methodParameter/getTokens` call at line 0, column 30 still lands on the second argument of `raise_salary`.

Counting the second line from zero, the "e" of `e.salary` sits at column 45, the dot at 46, and "salary" starts at 47. `intelliSense/statementContextRequest` at line 1, column 45 should report `isIdentifier` true and a single matched object whose `alias` is "e" and `aliasedSymbol` is "employees". `intelliSense/getTokens` at column 47 sits right after the dot. It should give `TokenTerminator.EndWithDOT`, "E" as `dbFormattedToken2`, subtype `G_S_SELECT`, context `where_clause`, and an alias entry for "e" whose parsed object's `dbFormatedName` is "EMPLOYEES".

That `getTokens` request carries `scriptExecuteParams` with an owner URI, an execution mode and a zero-width selection. The handler probably goes through the script execution service to work out the statement at that selection. The harness registers only the workspace and connection services, so I'll construct `ScriptExecutionService`, register it with `LanguageServerHost.Instance.ServiceRegistry`, and initialize it on the client manager next to the others. Without it the request would likely fail or return empty.

For synonyms I'll call `intelliSense/fetchSynonymSubobjects` for EMP in HR. I'll check that the reported `objectType` is `Column` and that all seven EMPLOYEES column names appear in `objectList`. I'm using an intersection count instead of exact sequence equality because I'm not sure this endpoint keeps order or returns only those names. The point is that the synonym reaches the base table's columns. The rebuild and clear-cache checks at the end stay as they are.